The movement scripts for each hero track facing with two booleans named y and x and two rotations named yRotation and xRotation. The names suggest axes, but they really mean "facing left" (270) and "facing right" (90). In the death routine, the local holding the respawn controller is called Score. This makes the walking and turning logic hard to follow and easy to break. I want these names to say what they mean, consistently across all hero scripts, while movement, turning, jumping and respawn work exactly as they do now.

Right now the left-arrow branch moves the body along transform.forward and then sets y true and x false. The right-arrow branch does the reverse. On the next FixedUpdate, if y is true the object gets eulerAngles (0, yRotation, 0), which is 270, and otherwise, if x is true, it gets xRotation, which is 90. So y means "face left" and x means "face right". Nothing in the names says this, and a reader naturally takes them for axes. Since xRotation is also a yaw around the Y axis, that reading is actively misleading. In the death handler, the respawn controller fetched by the "GameController" tag is stored in a local named Score, even though all the code does with it is call OnStart before reloading the level.

I'm keeping this a pure rename: faceLeft/faceRight, leftRotation/rightRotation, and respawn for the local. The code hints at collapsing the two flags into one bool or an enum, but that would change behaviour. When both flags are false, as Start leaves them, FixedUpdate doesn't touch the rotation, and a single bool can't express that. This script uses if/else-if, while the P2 script uses two separate ifs. I'm leaving that difference alone, because here changing it is a logic change, not a naming fix. The one-step delay between pressing a key and the rotation being applied also stays as it is.

The flags and rotations are non-public fields with no serialization attribute, so renaming them shouldn't lose any values set in the Inspector. I should still confirm nothing else reaches them, which probably nothing can, given their access level. The same renames need to go into playermov and playermovP2 so all three heroes read the same way. For consistency I'll also rename the respawn-controller locals in playermovP2 and in Done_RespawnPlayers, whose ChangePlayer methods use PackChange and resetmoder. Other odd local names elsewhere should get a look too.

Verification is about showing nothing changed. The project should compile. Holding left should rotate the hero to 270 on the following physics step and walk it that way, and holding right should rotate it to 90. At spawn, with neither flag set, the rotation should stay as placed. On death, the respawn controller's OnStart should still run before the scene reloads.